Address links that name a designer element (a flow, rule, form, page or report, with an Edit or Run action) should open that element's designer, or run or preview it. An edit link should stay in the address until its designer window closes, so the address always matches what is actually open.

ShowDesignersHelper builds a DesignerContext and a DesignerWindow, then calls RunThenShow(context.Initialize, window.Show). Once the window is shown, nothing outside the helper learns when it closes. The navigation state probably has to keep the designer in the address while the window is open and clear it afterwards. To do that, the host needs to know when a designer with a given registration id goes away.

I'll add a static DesignerClosed event to the helper. I'll raise it from the window's AfterClose handler and pass the captured registrationId. The host subscribes to it and resets the designer navigation state, but only when the current DesignerInfo still has that registration id. That way, closing an older designer doesn't clear a newer link. Making the event static matches the static helper and is simpler than passing callbacks through every Show method. I still need to confirm that AfterClose fires on the UI thread. A test should check that closing the designer raises the event with its id, and that a mismatched id leaves the state alone.